The Snapshots report collector (VMSnapshotsInfo) does not build or collect. Its CollectData dispatch still calls old routine names such as Summary_Domain, Memory_Host and Permissions_VM, while the collectors in the other parts of the class have different names. Several parts also declare their own processing-dialog member, each with a different type, and two collectors share a name. Domain collectors never receive the scan profile name. Every tab (Summary, Memory, Network, Processor, Replication, Integration Services, Management Actions, Show All, Permissions) should collect for a domain (scan options 0–2), a host and a VM.

Right now CollectData chooses a routine by tab name and resource scope. For the domain scope it passes miScanOption and mstrReportDBName. For a host it either loops mScheduleVMCollection, setting mstrVMName to each item, or runs the host routine. For a VM it runs the VM routine. Every routine it names (Summary_Domain, Memory_VM, Network_Host, Int_Services_Domain, MngtActions_VM, ShowALL_Host, Permissions_Domain and the rest) is missing from the class. The collectors in the other partial files are named GetSnapshotsReportForHost, GetSnapshotsMemoryReportForVM, GetSnapshotsACLReportForHost and so on. The dispatch does not compile against them.

The second problem is the processing dialog. This file declares objProcessingDlg as a WithEvents field of Hyper_V_Suite_Reporter_DataCom.ProcDialog. Several other partial files each declare a private objProcessingDlg property, typed as ProcessingDialog, ProcessingData, ProcessingDlg, frmProcessingDialog or frmCollectingData. That is one member declared many times with conflicting types. I am keeping a single declaration here, the WithEvents field, and giving it HyperVCommonUtilities.ProcessingDialog. The progress form becomes HyperVCommonUtilities.frmProgressDialog. The per-file properties go away. Their doc comments say the dialog must be assigned before GetSnapshotsAllInfoForHost or GetSnapshotsAllInfoForVM runs. The field is set in CollectData before dispatch, so that requirement still holds. I prefer this to keeping one of the properties because the event binding needs WithEvents, and a new dialog is created on every call. The same cleanup removes a duplicate EnumMode property from one file. I still need to check that EnumMode is declared exactly once elsewhere, because the test sets it.

Third, there is a naming clash. Two files each define a private GetSnapshotsReport with a (Short, String) signature. One is the ACL/permissions collector and the other the management-actions collector. I am renaming them to GetSnapshotsACLReport and GetSnapshotsManagementReport. That leaves GetSnapshotsReport free for Show All at domain scope. While in the management collector, I see that the new-version branch builds the same root\virtualization scope as the old branch even though it sets blnIsNewVersion to True. It should use root\virtualization\v2.

Then I remap the dispatch one to one. The domain Summary routine is called ep and the domain Memory routine is GetInfo. Those names are unclear, but they are probably what the other partial files define. Before relying on them I need to confirm that each exists with the (Short, String) signature. The domain collectors read the profile name from el or mstrProfileName rather than mstrScanProfileName. So CollectData should copy strScanProfileName into both before dispatching. Otherwise scan option 2, which reads the profile list, filters on an empty name.

For edge cases, the schedule-loop behaviour stays the same. An empty or Nothing mScheduleVMCollection falls back to the host routine, and after the loop mstrVMName holds the last scheduled name. I am leaving that alone. Scan modes 0 and 1 pull hosts from tblADServers (depending on EnumMode) or from the domain summary list. Unreachable entries such as a host that answers ping but is not in the lab, or a name that does not resolve, should be logged, not thrown.

The tests should pin down the following. Each tab, run for domain, host and VM, writes rows to its tables. Domain scan option 2 with profile P1 collects only hv-lab-02 and with P2 only hv-lab-01. Management Actions against hv-lab-02 reads through the v2 namespace. Unreachable hosts in the list do not abort the run. Each test should use its own database.